When the Roomba, and likewise the Create, is driven over a real serial link, the answer to a sensor request does not always arrive in one go. The bytes can trickle in a few at a time. When that happens, the robot object should still read the full sensor packet: the data-integrity flag should stay true and the sensors should report what the packet says, such as a left bump. The full packet is 26 bytes for the Roomba and 52 for the Create. Right now a fragmented reply can be lost or misread, which makes the robots unreliable on slow or buffered links.

After the robot sends the sensor request (opcode 142 and a packet id), the serial code probably takes whatever bytes are available and treats that as the reply. On a pty, USB adapter or Bluetooth bridge, one read can return only part of the 26-byte packet. The scan then either marks DataInteg false or parses a short buffer, and any leftover bytes can spill into the next scan and misalign every packet after it. I still need to confirm exactly where the Roomba and Create readers go wrong. The cause is the same in both, so both need the same fix.

The fix is to keep reading until the expected packet length has arrived, and to bound the wait so a silent device still ends the scan rather than hanging it. A longer sleep before reading would hide the problem at one baud rate and fail at another, so I won't do that. The edge cases are a reply that never completes, which should still be flagged as bad data, and late bytes from one scan that must not be taken as the start of the next.

To test it, I want a pty peer that answers each 142 request with a packet split into pieces about 20 ms apart: 10, 8 and 8 bytes for the Roomba, and 20, 16 and 16 for the Create. The Roomba test runs three scans in a row. Each one must give a Scan result between 0 and 450 and leave DataInteg true. The bumper must then report the left bump from byte 0. Repeating the scan catches misalignment between scans.